When a saved boolean graphical format is opened in its editor, the matching image pair is highlighted in the list, but the editor does not give that format back. Reopening and saving without touching anything should return the same true and false images.

In BooleanGraphicalEditor, loading metadata sets _matching, calls tryFindMatch with the saved TrueValue and FalseValue, and then raises OnFormatPropertyChanged. tryFindMatch selects the matching list item, but _matching makes the selection handler skip it, so _selectedPattern keeps whatever value it had before. Since FormatMetadata dereferences _selectedPattern without a check, a freshly loaded editor either fails or reports a stale pattern. That breaks the round trip. I could drop the _matching guard and let the handler do the store, but the guard exists so the change event fires once. So I'll keep the guard and have tryFindMatch store the matched item's Tag as the BooleanPattern itself.

When there is no match (index -1), _selectedPattern stays as it was, which is unchanged behaviour. The comments on the field and on the load path need to describe this. A test should reopen a format with BooleanTrue04 and BooleanFalse04 and assert that both values come back.